In the serial code grid handling, every loop counter and scratch variable is named `test`, whatever it actually means. One loop builds the 145 numbered grid columns, others walk the bytes of a code or the cells of a row, and one holds a parsed hex value. This makes the hex-protocol paths hard to read and review, because you can't tell at a glance whether an index is a column or a position in a byte array. I'd like these variables renamed to say what they hold. Behaviour must not change at all.

Right now the same name `test` does several jobs in this file. When `mSerialDevice.IsHexProtocol` is set, a loop from 0 to under 145 creates `DataGridViewTextBoxColumn` instances and sets each `HeaderText` to the counter plus one, so there the counter is a column number. When a row is filled, the counter indexes `codebytes` and writes into `row.Cells[test + 2]`, so there it is a byte position with a fixed offset of 2. In the validation path, `int test = int.Parse(str, NumberStyles.HexNumber)` only exists to check that the string parses. When bytes are gathered for `_ByteShippedToPort`, one loop starts at cell 2 and walks columns, and another walks `temp`, the ASCII bytes of cell 2. Using one name for all of these hides the difference between a cell index and a byte index. That difference matters most in the `+ 2` offset lines.

My fix is a plain rename that matches each role. The loops that walk grid columns (header creation and collection from cell 2 onwards) get `column`. The loops over byte arrays (`codebytes` and `temp`) get `byteIndex`. The parse result gets `parsed`. I also considered changing the parse to a `TryParse` or a discard, since the value is never used. That would change the control flow around `validated` and the catch block, so I'm leaving the logic alone and only giving the variable an honest name. It stays an unused local, as it is now.

Each loop declares its own counter in its own scope, so reusing `column` and `byteIndex` across loops is fine. I need to check that none of the new names shadow or clash with an existing local or field in the enclosing methods. In particular, `col` is already the column object in the header loop, and `column` is a different identifier, so there's no clash. Every use inside each loop body has to be renamed together: the `EditedFormattedValue` checks and the parse in the collection loop all refer to the same cell. The documented behaviour stays exactly as it is: a gap ends collection, and an overlong code throws and drops the row.

No other file needs to change. A test, if I add one, should confirm that nothing changes. With the hex protocol on, the grid should still have headers "1" through "145". A known byte sequence should round-trip from the row cells into `_ByteShippedToPort`. An empty cell partway through should still cut the sequence short.